Across the generated model wrappers, Equals compares the wrapped JSON text against the other object's ToJson output while ignoring letter case, yet GetHashCode hashes the exact text. Two wrappers can therefore be equal but hash differently, which breaks dictionaries and hash sets. Equality should become case-sensitive so it agrees with the hash, and string values that differ only in case should no longer compare equal.

Today both Equals overloads in this file return true when string.Compare of _jsonString and input.ToJson() with OrdinalIgnoreCase gives zero, and null input returns false. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must hash the same: two wrappers whose text differs only in case count as equal but can land in different buckets. Ignoring case is also wrong for JSON, where keys and string values are case-sensitive. One fix would be a case-insensitive hash, such as hashing with StringComparer.OrdinalIgnoreCase. That would keep the bug in equality, because values differing only in case would still match. I will switch the comparison to StringComparison.Ordinal and leave the hash as it is.

Equality stays text-based: whitespace or key-order differences still make payloads unequal, and I will not change that here. The comments that describe case-insensitive matching or the hash mismatch become stale, so I will trim them. The same pattern runs through the other Policy model wrappers and needs the identical edit. Tests should check two things. Texts differing only in case are unequal. Identical text is equal and gives the same hash code.